The name PresenterProperty means two things today: the attribute that tags a presenter's source field with its property type, and the type of that field itself. Every presenter repeats the name three ways, which makes presenters hard to read and write. Give the two distinct names without changing what existing presenters bind to.

Right now ImageStackListPresenter declares its source as a field of type PresenterProperty. It tags that field with a PresenterProperty attribute whose argument, PresenterProperty.PropertyType.ListItem, goes through the same name. GetSourceProperty returns that type as well. I am splitting the two roles. The attribute class becomes PresenterPropertyAttribute, so the [PresenterProperty(...)] usage stays the same and the enum is reached as PresenterPropertyAttribute.PropertyType. The field type becomes PresenterPropertyProperty. A narrower rename is not enough: as long as one identifier serves both, every reference stays ambiguous to the reader.

The Presenter base class has to change its abstract GetSourceProperty signature. Every subclass, including ListItemPresenter, MoreItemPresenter, FloatPresenter and InteractablePresenter, has to follow, or it stops compiling. The ModelCreator using in this file appears to be unneeded after the rename, but that still needs a look. Renaming the field type does not rename the fields, so existing serialized field values probably still load, but I want to confirm that in the inspector. A check should pin down that every presenter compiles and that existing scenes keep their bound sources.